When an activity or script activity is created from this shape, the new shapes end up under the first top-level shape of the diagram, not inside the pool the activity is registered in. With several pools on the diagram, the shapes appear in the wrong pool. Also, when the handler fails after its transaction has already been disposed, committing the current transaction throws a second exception. New shapes should land in the owning pool, and failures should be handled cleanly.

Right now both creation branches add the new shape and its connector (c with actsComShape, and c2 with actsComShape2) to this.ParentShape.Diagram.NestedChildShapes[0].NestedChildShapes. That is the first top-level shape of the diagram. Yet the model element is registered in the pool behind this.ParentShape through PoolsHasDesignerBPMNElements, which casts ParentShape.ModelElement to Pools. With one pool the two match by luck. With more than one, the model and the diagram disagree. The fix is to add the shapes to this.ParentShape.NestedChildShapes directly in both branches, so the visual parent is the same pool the element is registered in. I also update the comment so it no longer describes the old placement. This relies on ParentShape being a Pools shape, which the cast already assumes.

In the catch block, the handler calls CurrentTransaction.Commit() without checking. If the failure came from inside the using block, that transaction is already rolled back, and CurrentTransaction is probably null. The call then throws a NullReferenceException from inside the catch. I guard it with a null check, so only a transaction that is still open gets committed. I leave the rest of the error path alone, including the later commit after the handler.

Tests should cover a diagram with two pools. Creating an activity and a script activity in the second pool should nest both shapes under that pool, not the first. A forced failure inside the transaction should leave the handler with no further exception.